In the GPU monitor control, two local names hide what they hold. The VRAM percentage is kept in a variable called `temp`, which reads like a temperature in a hardware monitor. The load graph series is called `series_2`, while its neighbours are `series_background` and `series_trend`. Anyone reading or changing the VRAM label or the chart has to trace the code to find out what these are. I want descriptive names so the code explains itself. The bar, the labels and the chart must look and behave exactly as they do today.

Right now the VRAM block starts with `failed_to_request_data` set to false and a double `temp` set to 0. When both the used reading and the total are non-zero, `temp` becomes `gpu_0_vram_usage_current_public` divided by one percent of `total`. The progress bar gets that value capped with `Math.Min` against `progressBar_vram.Maximum`. The label later shows `temp` through `Convert.ToInt32` inside the "[ N% ]" suffix. On the failure path `temp` stays 0, the bar is set to 0 and both labels read N/A. So `temp` is not temporary scratch at all: it is the VRAM usage in percent, used in two places. In a tool that also deals with hardware figures, the name invites the reading "temperature". I'm renaming it to `vram_usage_percent` and rewording the comment next to it so it uses the same name.

The chart code has the same problem in a different form. `series_background` is a transparent series, and after the graph comes `series_trend`. In between sits `series_2`, the Lime spline that carries the actual load history. Its thirty points are added with X from 0 to 29, taking `usage_cache_29` first and `usage_cache_0` last, so the newest reading ends up at the right edge. The number only describes its position among the series, which the surrounding names already make clear. I'm calling it `series_load`, in line with its neighbours.

The repetitive point-adding code invites a bigger cleanup: put the thirty cache fields into an array and add the points in a loop. I'm not doing that here. It would change how the cache is stored and shifted elsewhere in the class, and it would mix a structural change into what should be a pure rename that is easy to review. The goal is readability with zero change in behaviour. So every statement stays where it is, and so do the order of points, the X values, the chart type and the colour.

Edge cases only matter in the sense that none of them may move. The cap applies to the bar only, while the label still shows the uncapped rounded figure, which can go above 100. A zero used value or a zero total still sends the code to N/A. `Convert.ToInt32` still rounds the label value in the same way. The one real risk is a stale reference: the percentage is read in two places and the series in more than thirty. Because the compiler rejects any leftover `temp` or `series_2`, a clean build confirms that the rename is complete. I also need to check that no other local called `vram_usage_percent` or `series_load` already exists in those methods.

The same kind of naming cleanup is going on in sibling controls. There, `x` becomes `highest_vram_as_string`, `data_01` and `stringen` become `drives` and `instance_names`, and the network series get direction names. I'll keep my names consistent with those. The network edit over there also drops some float casts; whether that keeps the fraction its comment promises probably deserves its own look, but it is outside this control.

A test should pin down the observable output before and after. With 6000 MB used of 12000 MB, the VRAM label should end in "[ 50% ]" and the bar should read 50. A reading above the bar's Maximum should clamp the bar but not the label. A zero reading should give N/A on both labels and 0 on the bar. The load chart should still hold thirty points, X from 0 to 29, ending with `usage_cache_0`, drawn in Lime.